In the masking tool, taking away an AI-masked object (a person, the sky, and so on) cannot be undone. The local history records strokes, but not the removal of an object's mask. Stepping back leaves the object unmasked. The panel that lists masked objects also does not learn what changed. Undo and redo should bring an object's mask back and take it away again like any other step, and the UI should hear which objects are masked at the step reached. The mask as it stood when the tool opened should also be kept, so the session can return to it.

Today `LocalHistoriesManager` keeps two stacks of redo/undo delegate pairs. When a step moves between them, it runs the delegate and raises `LocalHistoryStepChanged` with a bare `new LocalHistoryStepEventArgs()`. That is enough for strokes, whose undo just restores a stored edit. When the masking tool removes an object, the composer's `TakeAwayObjectMask` has already run, and nothing goes onto the stack. Undo skips it, and a listener gets no payload saying what the masked set now is.

I want a recording method on `IBrushHistoryManager`, `AddRemoveMaskingObjectOperation(maskingType, maskingObject)`. It is called after the composer has taken the mask away. Redo calls `TakeAwayObjectMask` again and undo calls `AddObjectMask`. It captures `_composer` in a local so the delegates do not depend on the field later. If no local history is started it returns and records nothing, as the other recorders presumably do.

For the UI I add an event args subclass, `MaskingLocalHistoryStepEventArgs`, that carries a read-only dictionary from `MaskingType` to the masked objects. I could try to ask the composer what is masked at event time, but it probably exposes no such list. Instead the manager keeps its own `_maskingObjects` map, cleared when a history starts. At record time it produces two snapshots: one with the object marked masked (for undo) and one with it removed (for redo). Each snapshot is copied into new lists, so later changes to the map do not leak into steps already recorded.

The delegates return only a `Task`, so a step hands its args back through a field, `_stepArgs`. The step-moving code sets it to null before running a step and then raises the event with `_stepArgs ?? new LocalHistoryStepEventArgs()`. A stroke step therefore still sends plain args, and a stale masking snapshot never attaches to an unrelated step. The map only tracks objects that went through this method, and each call leaves the object unmasked in it. So the exact contents of each snapshot are worth checking against what the listening panel expects. The panel probably merges this with what it already knows.

Separately, when a local history starts I ask the composer to `StoreMask()` and keep the id as `InitialMaskId`. It is exposed on the interface so the tool can later call `RestoreMask`, for example when changes are discarded. The composer may be null here, giving a null id, which callers need to tolerate. The composer interface gains `StoreMask`/`RestoreMask`, and its implementations and the masking tool's caller and listener still need their parts.

Tests should cover the following. Removing an object and undoing calls `AddObjectMask` and raises masking args listing that object under its type. Redoing calls `TakeAwayObjectMask` and raises args without it. A stroke step between them still raises the base args type. Nothing is recorded when no history is started. `InitialMaskId` matches what the composer's `StoreMask` returned at start.